Several explanatory comments in the stage and sub-stage setup code of the partial class Play run past the project's line-length limit once the deep tab indentation is counted. They should be re-wrapped so every line fits the limit, matching the comment cleanup in the other Play files. Wording and the code itself should stay exactly as they are.

The comments in question sit inside the switch on nSubStage, four or more tabs deep. One says even and odd stages alternate between a smaller and a larger side 0 for sub-stages 0 to 2. Another says only stages 1 and 2 mark player 1,0. A third notes that nPlayerCount0 is 2 only for odd stages. The last describes the two eight-entry cycles of side sizes keyed by nStage % 8. Each was probably wrapped as if it started near the left margin, so with the indentation added the first line of each spills past the limit. The same cleanup is happening in the other Play files: the GetMoveParam summary, the kicker-position comment and the nMSpeed/nMAngle comments.

My fix is simply to move the overflowing trailing word or words down to the next comment line and keep the text word for word. That means "sub-stages", "2,", "1." and "sizes" each open a new line. I considered rewording the comments to shorten them, but that risks changing the meaning of notes that document subtle stage logic, so I keep the wording as it is. Nothing executable changes, so no test is needed beyond a build and a line-length check on this file.